When a Profile or Column View name is made only of spaces, validation lets it through, because the name check rejects only null or empty names. A blank name should be refused with the same error as an empty one, so that no unnamed profiles or column views get saved.

The Profile and Column View branches currently guard the name with String.IsNullOrEmpty. A name of only spaces gets past that guard. It then reaches elemMatch.IsMatch(wrkItem.Name.Trim()), where trimming leaves an empty string. The comment says this regex accepts empty input because * allows zero characters, so a blank name passes both checks. I could tighten the regex to +, but that would change the second check's role and its error message. Switching the first guard to String.IsNullOrWhiteSpace is narrower: blank names get the existing "required" error, and the pattern check stays as it is. Null is still flagged first and still throws at Trim, which the catch logs. I'm not changing that here. I'll reword the comment to say that empty and blank names both rely on the guard above.

Tests should show that a name of only spaces yields the required-name error for Profile and for Column View. A normal name should still validate, and an empty name should behave exactly as before.